When the knockout table comes back from the server without the current user, the wait-for-next-run menu crashes. It should fail gracefully instead, log that the user is not in the table, and not index the knockout list.

After the table response is deserialized into KnockoutLeague.Instance.leagueTable, FindCurrntCardInfo looks for the user's card. If the user isn't found, CurrentKnockoutData.index stays at int.MaxValue. The code then indexes leagueTable.Knockout with that value, which throws, and the countdown/fetch logic that follows never runs in a controlled way. The existing comment already admits this assumption. The tree menu has the same sentinel problem: it clears its previous highlight with First and must also skip int.MaxValue, because no card has that CardIndex.

The fix is to check for int.MaxValue right after the lookup, log an error, and return before touching the list. There is no match to wait for, so returning early is more honest than clamping the index or picking a default entry. I'm not adding a full bounds check, since the sentinel is the case that actually occurs. A test should feed a table that lacks the user and confirm there is no exception, an error is logged, and no countdown starts. A table that includes the user should behave as before.